The tree-view rendering test for the composite control checks the group name only on a leaf node ("Dettaglio" on 111). It never covers a node that has both a group name and an image. The node "Sintesi" (110) is built with no group name. We want the test to confirm that such a node still gets its name attribute on the rendered input, so the case does not regress unnoticed.

The test builds the tree from object arrays through Sezioni and Lega. The "Sintesi" row (id 110) passes null in the group-name slot and "images/sintesi.png" in the image slot. Today the assertions check that the image is rendered before the checkbox with id 110. They also check that node 111, which only has a name, renders as a radio input with name="Dettaglio". Nothing checks the name attribute when an image is also present. It is plausible that the image branch builds the input markup on its own path, and a name could be dropped there without any test noticing.

I'll give 110 the group name "Sintesi" instead of null and assert that Input(html, "110") contains name="Sintesi". I am changing the existing row rather than adding a new node, because adding one would shift the node indexes used by the TreeView_ToggleNode assertions. The existing img-then-checkbox assertion matches only the start of the input tag, so it should still pass. I'm not adding an input-type assertion for 110; the existing img-then-checkbox assertion already pins it to type="checkbox".